Several getters and Validate methods in the RecoveryManager configuration classes store a value in a local variable only to return it on the next line. We want these members to return their result directly. The aim is less noise and a consistent style, with no change in behaviour.

In the service configuration class, the path getters each compute a value, assign it to a local called path, and return it. These getters build the settings file from DEFAULT_CONFIG_DIR, the service log from LOG_DIRECTORY, and the logs directory from DEFAULT_CONFIG_DIR. Validate does the same thing: it builds a ServiceConfigurationValidator, stores the result of Validate(this) in a local, and returns that local. The locals are never read again and add nothing for debugging that a breakpoint on the return line would not give. The same pattern appears in the snap, controller connection, credential and volume config Validate methods, and in the URL-style path combiner in Util. So I am cleaning those up at the same time to keep the style uniform.

I am not turning the getters into expression-bodied members. Keeping the existing get blocks with a single return keeps the change small and matches how the rest of the class is written. The validator instances stay as named locals too, because the declaration reads clearly. Behaviour is identical, including the JsonIgnore attributes on these properties. The existing tests should pass unchanged. At most, a test could check that the paths still combine to the same strings and that Validate still returns the validator's result.